The world tests spawn a hand-made stand-in zombie with made-up health, score and settings. They do not use the zombie the Game scene actually spawns. So the drop-table, kill-count and perk assertions check a fiction: the real zombie has different health, and its score arrives only when its death animation finishes. The tests should use the scene's own zombie, kept where they place it, with kill counts and expectations that fit the real timing. They should also expect the money pickup to show its amount through the coins counter's bonus label, not a popup of its own.

Right now `Zombies` builds its own prototype through `Engine.BuildAsset`. It is a GameObject with `EnemyCharacterController`, `BaseEnemyAI`, a collider, a mesh child, `ZombieCharacterData` with health 10 and `_score` 10, and a `NavMeshAgent` with speed 0 so it never walks. A `SpawnerController` then brings in `count` of them. Every test that kills zombies depends on those invented numbers. The drop test kills with `TakeDamage(10)` and reasons about rolls seeded by a score that rises by 10 on each kill. None of this tells me whether the real zombie drives the drop table the way the game needs.

I'll take the prototype the scene already uses. The spawn zones hold it in their private `spawnZoneDescriptions`. I'll go through every `SpawnZoneController` with reflection and pick the description whose `prototypeCtrl.Name` is "Zombie". Loading a prefab by path would couple the test to asset layout. Copying the real values into the hand-built object would drift the first time the prefab changes. Reading the field is brittle only against a rename, and a rename breaks loudly. If no zone carries a "Zombie", `First` throws, which is the right failure.

The real zombie walks, so speed 0 no longer holds it in place. After spawning I'll disable each new zombie's `NavMeshAgent`. The air strike and shahid belt checks need zombies to stay exactly at their offsets, 3 m versus 11 m from the spot. I'll add a short comment to each of those checks saying what it relies on: the strike falls 3 s after pickup at the pickup spot, and the belt gives 5 s of full defence, then blasts around where the player stands by then.

The drop test needs the most rework. Health is 20 now, so every kill becomes `TakeDamage(20)`. The real score is added only when the dead animation ends. The first two kills in one frame both roll at score 0, and both beat every chance of the first minute's window. So I'll wait `seconds 1.1` before the third kill, which lets the score reach 20, where the first roll (17) is under money's 50. The next kills all land in one frame, so the score stays put and the perk chance is rolled against 17 again. That chance starts at the 15th kill at 5 and grows by 3 a kill, so by my count it is 17 at the 19th kill, not yet passing, and 20 at the 20th. So I need 20 zombies rather than 25: kill 16 more after the first three, check that only the money lies there, then kill `zombies[19]` and expect the permanent perk as the second drop.

Money also changes in the `GameWorld` helper. It now has no popup key of its own, and the coins counter shows what it adds. The pickup assertion should look for "BonusMoney(Clone)/Label: +20" instead of the old "+20 coins" popup label. The coin total of 20 stays the same.

The tests should pin down a few things. The drop table reads the score as it is when the roll happens, not the score still pending behind death animations. The perk threshold passes on exactly the 20th kill here. Spawned zombies stay put, so the perk areas are measured against fixed positions. I still need to check that the scene's zombie has no other movement beyond the agent, such as root motion or AI pushing the transform, that would move it anyway.